Combining meshes breaks when a source mesh filter or skinned mesh renderer has no material assigned. Renderers without a material should be left out of the combine. The cleanup step should also stop destroying the final combined mesh it is about to return.

The combine loops already skip filters and skinned renderers that are missing parts, for example a null sharedMesh on a skinned mesh renderer. They still pass along a renderer whose sharedMaterial is null, which probably gives an unusable submesh or a failure later when materials are gathered. I'll add the same early continue for a null sharedMaterial: checking filter.renderer.sharedMaterial in the mesh filter loop, and skinnedMeshRenderer.sharedMaterial in the skinned loop, right after its sharedMesh check. I'm skipping these renderers rather than substituting a default material because a renderer with nothing assigned is not meant to draw.

At the end, every mesh in meshes is destroyed. If finalMesh is itself one of those entries, which can probably happen when only one mesh survives the filtering, the returned GameObject ends up holding a destroyed mesh. I'll guard the Destroy so finalMesh is kept. Tests should cover a source with a null material being excluded, and a single-source combine returning a live mesh.